The LCD/probe/save tests for the wizard flake depending on the machine's user settings. When the shared DebugLevel user setting has bit 128 set, launching the app under a test runner's arguments makes the wizard treat the session as an automatic load. That path drops the LCD configuration, so the EDM930 option test loses its ShowStats change before it reaches the device. These tests should always connect the way a user does, whatever the stored settings are. The EDM930 test should also check only that the option survives a finish and reopen, not the intermediate page states.

Right now every test in ProbesLcdSaveTests gets its wizard from WizardTests.Connected(), which drives the connection the way WizardTests needs. Nothing in this class pins down the state that decides whether the load counts as automatic. From the comment I want to leave behind, the risk is DebugLevel in My.MySettings. It is a user setting, so it persists across runs and is shared with any real use of the app on that machine. When bit 128 is set and the process runs under a test runner's command-line arguments, AutoLoad gets set, and the automatic-load path drops LCD_Cfg. AnEdm930OptionReachesTheDevice toggles cbStats on the LCD page and expects it to survive FinishAndReopen. That is exactly what an automatic load breaks.

The fix I want sits inside this test class. I add a private shared Connected() that zeroes MySettings.Default.DebugLevel, forces Glb.AutoLoad to False, and then delegates to WizardTests.Connected(). Every test here then calls the local helper. The unqualified name resolves to the class's own member, so each call site changes only slightly.

I could change WizardTests.Connected() itself, or reset the settings in a constructor. Changing the shared helper would affect WizardTests, whose cases might depend on the current behaviour, or might even want to exercise auto-load. I'd have to look at those tests first. A per-call helper also keeps the reset right next to the connection, which is where the ordering matters. DebugLevel has to be cleared before the wizard reads it. Setting AutoLoad after connecting would be too late if AutoLoad is consulted during the connection. Setting both first covers that.

One caveat is that writing DebugLevel changes the in-memory user setting. I don't call Save, so it probably won't persist. Still, I should check whether anything else saves settings during a test run, because that would overwrite a developer's real DebugLevel. I should also check whether other test classes that touch the LCD path need the same treatment. I'm leaving those alone for now.

In AnEdm930OptionReachesTheDevice I'm removing the two intermediate assertions, labelled "A" and "B". They check that Glb.EDM.Cfg.ShowStats matches the checkbox right after the toggle, and again after NextTo(w, PN.FINISH_UP). They look like diagnostics added while hunting this bug. They also tie the test to when the page copies the checkbox into the configuration, whether on change or on leaving the page, and that is an implementation detail. What matters is that the change reaches the device.

The test should pin down the end state. After enabling LCD_Enable, navigating to PN.LCD_CFG, flipping cbStats and finishing, reopening must read back the model as "EDM930" and ShowStats equal to the wanted value. It must also still check on the way in that the LCD page's checkbox starts out matching the device's ShowStats. The other tests keep their assertions unchanged. Those cover the Np-primary lock, Celsius clearing EGT_Is_F, the EDM900 skipping LCD_CFG both ways, and the clock handling on finish. They just gain a deterministic, user-style connection.